Each calendar report builds its holiday notes the same way. It counts how many of the German, Austrian and Swiss holiday sets are enabled, and it tells GetFeiertagsInfo whether more than one is active. Every report names these two locals differently, though: anzahlLaender/mehrereLaender, count/uebergreifend, iFtCounter/bPruefe, bMehrfach, bMultiLaender, bMehrereFT. Some of these names don't say what they hold, and others break the type-prefix convention used elsewhere. Please give these variables one consistent name in every report. Behaviour must not change.

In this A6 report the event handler declares anzahlLaender and mehrereLaender alongside prefixed names such as iArbeitstageDeMax and bBundesweit. It increments the counter once for each of _bDeft, _bAtft and _bChft. When the counter is greater than 1 it sets the flag, and it later passes that flag to KalenderProcs.GetFeiertagsInfo when _bPfti is set. The logic is fine. The problem is that these two are the only unprefixed int and bool locals in the declaration block. The sibling reports are worse, with names like count, bPruefe or uebergreifend that hide the meaning.

I'll use iAnzahlLaender for the count and bMehrereLaender for the flag in every report. These names follow the i/b prefix style the surrounding code already uses, and they say plainly "number of countries" and "several countries". Some reports already used iAnzahlLaender, so keeping it there means less churn. Pulling the counting into a shared helper is tempting, but that changes structure across many reports. This is meant to be a pure rename. One report declares the flag with var and a redundant ternary; I'll leave its form alone and only rename it. Any comment that mentions the old name, like the one naming bMehrereFT, has to be updated too.

Each report's local scope has to be checked for clashes with the new names. The comparison must stay strictly "> 1". Every use of a variable, including the GetFeiertagsInfo call, must be renamed so that nothing refers to a stale identifier and the build still passes. A test should pin down that the labFTInfos text is unchanged with zero, one, two and three countries enabled, with and without custom events appended.